The report studio archive path still refers to the permission diagnostics helper and the execution user context through their Velrato names. The rest of the codebase is moving these shared types to their Sila names. The archive session setup needs to follow that move so it keeps compiling and uses the same shared context as the other report and agent paths.

When an archive session opens, this method gets a permission generation for the reader and then loads the legacy user row through VelratoPermissionDiagnostics.LoadLegacyRow. It takes a snapshot and then opens an isolated scope from VelratoExecutionUserContext, where it sets User, UserDr and the program row before the two permission checks run. The shared types are now referred to under the Sila prefix: VelratoReportStudioContext switches to SilaPermissionDiagnostics, and it, the agent dimension tools and the captured report read scope all switch to SilaExecutionUserContext. This file still uses the old names, so it needs the same rename, or the isolated scope here could stop matching the one the evaluators read.

I'm only changing the type names. VelratoPermissionEvaluator, SilaPermissionSnapshot and the deny path keep their current names and behaviour. The call shapes stay the same: LoadLegacyRow takes the actor and the source, and BeginIsolatedScope plus Current are used in the same Using block. I should check whether any other files still refer to the Velrato names for these two types. A test should open an archive session and confirm that the permission checks inside the scope see the archive's actor and user row. It should also confirm that the outer context comes back unchanged after the Using block ends.